The protocol enums have been renamed, so the rune-advance request in EquSoulManager now fails to compile. It still passes the old trigger value SYS_TRIGGER_RUNE to TimeLimitedSys. The client needs to build again, and upgrading a rune must keep marking the time-limited operation as a rune upgrade.

When the player advances a rune, the handler builds a MarkRuneAdvanceClientCmd with the current hole_id and sends it. Right after, it calls TimeLimitedSys.Instance.SetOperateType with ProtoCmd.SysTriggerType.SYS_TRIGGER_RUNE. Most of the ProtoCmd enums now use a TypeName_Member naming style. The gear, equipment-operation and weapon-wash code is moving to that style too, with names like SysTriggerType_Reform, SysTriggerType_GoldTransfer and EquipPosition_Weapon. So the old constant probably no longer exists, and this call is one of the places that breaks.

I'll swap in SysTriggerType_RuneUpgrade, because it names the rune-advance action. I will not keep an alias for the old name, since the other files are moving straight to the new names. I still need to check that its numeric value matches the one the server expects for rune triggers. A test should advance a rune and confirm TimeLimitedSys records the rune-upgrade operation type. I should also search the whole project for any other SYS_TRIGGER_RUNE uses.